The scene-loading transition view, with two panels that slide together and apart like doors, is hard to read. The field for the lower panel is named as if it were a button, though it holds the "Comp_Bottom" component. When the open animation ends, the view closes itself using a bare number instead of a named view identifier. Several other view controllers have similar misspelled or vague field names. This should be tidied so the code says what it means, and maintainers can find and change it safely. Runtime behaviour must stay exactly the same.

The loading view reads two children. "Comp_Top" goes into ui_TopImg and "Comp_Bottom" goes into ui_ButtonImg. Each is sized to the full root width and half the root height. The top sits at y 0 and the bottom at half the root height. Closing tweens the top to 0 and the bottom to half height over 1 second, then runs the callback. Opening tweens the top to minus its own height and the bottom to the root height. Its completion runs the callback and then calls GameEntry.FairyGUI.CloseView(2, true). The word "Button" looks like a slip for "Bottom", and the literal 2 hides which view is being closed.

I'm renaming the field to ui_BottomImg everywhere it appears: the field declaration, the setup in init, the null-out in OnDestroy, and both tweens. I'm also replacing the 2 with UIView.SceneLoading. I still need to confirm that this member resolves to the same value 2 the call passes today, so the view closes itself and not some other view. I could keep the number and add a comment, but the CloseView call should name its target directly, the same way other callers probably do.

The child name strings stay as they are. "Comp_Bottom" is already correct. In the sibling controllers the asset lookups "BtnIngore" and "CourseStaus" keep their misspellings while only the C# fields change, because those strings must match names in the UI package. The same pass fixes fields like m_CourseStaus, ui_BtnIngore, ui_BtnBcak, m_VideoConfing, openName and the QustWidth arrays. Those are private renames, but I still need to check for reflection or string-based references to any public fields I rename, such as bAction and bTime. Those two become isStartClicked and isInClassTime, and other classes may read them, so they need a search.

Behaviour should not change at all. A useful check is to run a scene load and watch three things: both panels meet and then part over the same 1-second tweens, the completion callback fires once per transition, and the loading view is closed after opening. It also helps to confirm that UIView.SceneLoading equals 2.